Several DAO query methods across the codebase open an SQLiteDataReader, copy the rows into objects and return, but never close the reader. This includes the Reason lookups and comparable methods in other wrappers. Open readers can keep statements alive and hold the database busy, so later writes or connection use may fail. Every reader should be released once its rows have been read, including on early return or exception.

Right now the Reason list method runs its SELECT through SQLiteDatabase.ExecuteReader, loops over Read() and calls GetOneFromReader. Nothing ever disposes the reader. The single-Reason lookup builds a parameterized SQLiteCommand on SQLiteDatabase.Connection and has the same gap. The readers are probably only reclaimed by the finalizer, and until then the underlying statement probably stays open on the shared connection. That is the likely source of lock or busy trouble. I could call Close() after the loop, but an exception thrown in GetOneFromReader would skip it. So I'll wrap each reader in a using block. That also covers the methods in other wrappers that return from inside the read, such as the early `return null` on HasRows or returning the first row.

The behaviour must stay the same. Ordering by CODREASON stays, the filter handling stays, and a missing code still yields a new empty Reason rather than null. The SQLiteCommand in the single lookup is also never disposed, which probably deserves a look as well. The same pattern exists in many DAOs, so I'm applying it everywhere I find it. A test should run repeated reads interleaved with writes on the same connection and expect no lock errors.